The smaps list in this Android view is now populated with a JalrefenPresenterAdapter instead of the old SmapPresenterAdapter. The view still looks for the old adapter type, so the recycle-event hookup and scroll-to-section requests silently do nothing. Both need to work again with the current adapter.

In OnCreateView this view pattern-matches smapsList.Adapter against SmapPresenterAdapter before weak-subscribing that adapter's ViewRecycled to the list's "RecyclerEvent". In ViewModelOnRequestScrollToSection it casts GetAdapter() with "as SmapPresenterAdapter" and returns early on null. The place that builds the adapter now creates a JalrefenPresenterAdapter, passing BindingContext cast to IMvxAndroidBindingContext. Unless that type derives from SmapPresenterAdapter, and I should check, both checks fail. Nothing throws: the recycle subscription is never made and scroll requests are dropped at the null guard.

The least invasive fix is to make both checks name JalrefenPresenterAdapter. A common base type or interface would survive the next adapter swap, but only if the new adapter still offers ViewRecycled and GetIndexOfSection. I need to confirm that before narrowing the checks. I keep the local name smapPresenterAdapter to keep the edit small. A test should confirm that recycle events reach the adapter and that a scroll request moves the LinearLayoutManager to the index GetIndexOfSection returns.